The older rules in the NEnsure namespace (RegexRule, RequiredRule, MinLengthRule, MaxLengthRule, MinValueRule, MaxValueRule) are out of step with the newer rules under NEnsure.Rules. They only offer Error and Key, cannot be handed to containers that expect typed string rules, and give no way to replace their error message. I want these older rules to expose the same RuleKey and error-format handling as the newer ones. RegexRule and RequiredRule should also work where typed string rules are expected. Then both families can be mixed and reported on the same way, and messages can be customised per use.

Today each rule class in this file implements IBusinessRule directly and declares its own Error and Key. RegexRule marks them virtual and the others leave them plain. None has a RuleKey, and the error text is fixed by the getter. The newer rules under NEnsure.Rules derive from BaseBusinessRule<T> and do expose RuleKey. Callers that work with those cannot treat the older rules the same way. The test mocks MockTrueRule and MockLengthRule follow the old pattern too, so they need the same treatment.

I plan a small non-generic abstract base with abstract Error and Key. RuleKey simply returns Key, and ErrorFormat returns a set value or otherwise falls back to Error. Each rule then overrides Error and Key, so every rule's key and message stay as they are unless a format is set. Moving these rules onto BaseBusinessRule<T> looks tempting, but MinValueRule and MaxValueRule hold their bounds as object, and a generic base would force a value type on them. Keeping Key as the abstract member also leaves existing Key-based lookups untouched. RegexRule switches from virtual to override, and any subclass that overrides Error or Key keeps working. Error and Key on the other rules become overridable where they were not before. Setting ErrorFormat back to null restores the default message.

RegexRule and RequiredRule will implement IBusinessRule<string> in place of IBusinessRule. I still need to check that the rest of each class provides every member that interface demands. I also need to find places that use them as plain IBusinessRule, such as the attribute-driven AutoValidator path, since those probably need adjusting. The tests should pin down the broken-rule counts per rule and per property, now read through GetBrokenRulesForRule, GetBrokenRulesForProperty and Length. They should also check that RuleKey equals Key, that ErrorFormat defaults to Error, and that ErrorFormat returns a custom value once one is set.